On the welcome screen, the Stats and Play buttons get their click behaviour from the scene-construction code, not from the component that owns the player-profile UI. The profile component should own these buttons, and the welcome test should prove that Stats opens the stats panel and Play loads the game.

Right now the WelcomeScene builder creates the Stats button with a lambda that activates the stats node, and the Play button with a lambda that calls SceneManager.LoadScene("Game"). PLayerFile, which is added to the canvas, only fills in the name and level text. That splits the welcome screen's behaviour across two places. I'll have PLayerFile find both buttons by UIReName.PlayButtonPath and ShowStatsButtonPath and attach the listeners itself. Stats will activate whatever sits at PlayerStatePath, and Play will load "Game". The builder then passes null for both callbacks and no longer needs the SceneManagement import. The Close button inside the stats panel can keep its builder lambda. I still need to check that Btn accepts a null action, and that PLayerFile's setup method actually runs in the test before any click.

The existing welcome test only covers the profile, road, traffic and truck. I'll extend it to click Canvas/ShowStatsButtonPath and assert the PlayerStatePath node becomes active. Then it clicks Play, waits one frame for the scene load, and asserts UI/DashBoard is active, which pins both listeners to the component.